The VMware vCenter node in the console's version tree still works against the old server/restore-point data model. The host nodes beneath it, the version list control and the plan tree have moved to the newer backup folder/file model, so the vCenter node no longer fits with them. It should bind to a backup folder and list that folder's files as host nodes, sorted by name. It should also carry the folder's database connection and build restore plans from the folder's label and file names. Until then the VMware browse and restore path cannot work on the new model.

Today `BindVCenter` takes a `SqlInstance`. It takes the node text from `GetName()` and the ID from `GetKey().GetId()`. Loading calls `Refresh()` only when `force` is set, then walks `GetRestorePoints()` and creates a `VMwareHostNode` for each one. The restore plan uses `GetName()` for the source host and for each machine's host name, with each restore point's name as the VM name. `CompareNodes` orders hosts by `GetSortKey()`. The trouble is that `VMwareHostNode.Host` now holds a `BackupFileNode`, and `VMwareBackupControl` is typed on `BackupFileVersion`. Restore points from this node no longer fit the child nodes or the list they feed.

I will switch the field and the bind parameter to `BackupFolder3` and use its members directly. `Label` gives the text and the plan host name, `Id` gives the ID, `Load()` replaces `Refresh()`, and `Files` replaces the restore-point list. A file's `Name` becomes the VM name and the sort key. I could wrap the new folder behind the old method names, but the sibling host node and the version control already read the new members directly, so an adapter would only hide the mismatch. I will also set `m_connection` from `vCenter.Database.GetConnection()` during bind, as the host node now does in its `Host` setter. The restore plan reads `GetConnection().ID`, so the node has to carry a connection for that call to work; whether the base class already finds it some other way still needs a look.

I use `Label` rather than `DisplayName`, even though `ServerNode` uses `DisplayName`. The host node builds its plan from `m_host.Folder.Label`, so a plan started from the vCenter should name the host the same way as one started from a single machine. A forced load still refreshes first and an unforced one does not. A folder with no files still yields no machines in the plan. `String.CompareOrdinal` still puts a null name before any other value, so the comment on `CompareNodes` stays true. Whatever calls `BindVCenter` must now pass a `BackupFolder3`, and that caller needs checking.

Tests should check that binding sets `Text` to the label, `ID` to the folder id, and the connection from the folder's database. A forced fetch should call `Load()` and an unforced one should not. The plan should use the label as its source host and add one machine per file, each with `HostName` equal to the label and `VMName` equal to the file name. Host nodes should come out in ordinal order by name.